Gateway replies set their status from unverified fields. Only a success reply (reason code 100) is checked against the gateway's signature, so an unsigned or wrongly signed decline, cancel or other result is still taken at face value. Every reply, including declines and cancels, should count only when the gateway's signature matches; otherwise its status should stay ERROR. This keeps order states tied to what the gateway actually sent.

Right now the handler starts with Status set to ERROR. If reason_code is empty and decision is CANCEL, it sets ABORTED without checking anything. Otherwise it switches on reason_code, and per the comment only code 100 is compared with the signature. The gateway signs every reply with the same secret key, so I can compute the match once, before the branch. I hash the incoming fields with the existing Sign helper and the "-SECRETKEY" data property, then compare with FixedTimeEquals. A missing signature field counts as no match. That gives one flag, replySigned, and I don't have to repeat the check inside each case of the switch, where a newly added code could miss it.

The cancel path then sets ABORTED only when replySigned holds, and ERROR otherwise. For a non-empty reason code, an unsigned reply returns right away with ERROR and never reaches the switch, so unknown and known codes behave the same. The old comment about code 100 has to go. The signature check still inside case 100 probably becomes redundant, but it does no harm, and I'd want a look before removing it. The tests should show that a signed decline gives DECLINED, the same decline without its signature gives ERROR, and a bare unsigned CANCEL gives ERROR instead of ABORTED.